The helper that builds degree badge resource paths and loads badge textures uses placeholder local names such as `list`, `str2` and `texture2`. That makes it hard to tell which value is the badge texture, the material path or the mask texture, especially in the premium branch. The wanted outcome is locals named for what they hold, with no change in behaviour. The same cleanup is wanted in the field loaders that gather objects for the shader swap.

In `GetDegreeResourceList`, a list named `list` holds the degree texture path from `GetDegreePath`. For premium degrees, per `Data.Master.DegreeMgr.Get((int) id).IsPremium`, it also gets the material path and then the mask path. The comment says the order is texture, material, mask, and callers probably depend on that order, so the two `Add` calls must keep their sequence. In the loading code, the premium branch keeps the material path in `str2` and the mask texture in `texture2`, then assigns the material and sets the mask on the `"_MaskTex"` slot. The names say nothing about the roles, and `texture2` sits right beside `texture`, the widget whose `mainTexture` and `material` get set. That closeness invites mistakes.

I'm renaming the locals to `pathList`, `materialPath` and `maskTexture`, and leaving the calls, arguments and the `"_MaskTex"` string alone. I'm not restructuring anything, such as inlining the material path or pulling the premium branch into a helper, because the goal is readability with identical behaviour. The field loaders elsewhere get the same treatment: `list` and `list2` become `keys` and `fieldObjects`. No new test is needed beyond checking that it compiles and that existing tests still pass. If a test exists, it should keep asserting the texture, material, mask order for premium degrees and a single entry for non-premium ones.